Running audit steps from the main form breaks under Mono. The Run? checkbox of a step that has never been clicked comes back as its configured true value, which is a string, instead of a boolean. The hard cast to bool then throws, so no step runs. Steps should run whenever their box shows checked, on both .NET and Mono. Separately, the Excel and Word export buttons still use the old report-type names and no longer compile against the renamed SATReportType members.

Right now the execution check casts m_gridSteps.Rows[rowIndex].Cells[COL_INDEX_STEPS].EditedFormattedValue straight to bool. I read EditedFormattedValue on purpose so that a click not yet committed still counts, and I want to keep that. On Mono, a box nobody has touched reports the column's TrueValue instead of a bool, so the cast throws. I'll read the value once into a local. If it is a bool, I use it as it is. Otherwise I compare it to mColStepRun.TrueValue. I could add a checkbox cell subclass or push every cell's value to bool when the grid is filled. But mixing per-cell normalisation with the edited value is fragile, and a local check covers both runtimes with little code. One thing still needs a look: the comparison uses object ==, which is reference equality. It only works if Mono hands back the same TrueValue instance. A value-based Equals would be more robust, so I should check how TrueValue is set. The override and state==0 conditions stay exactly as they are.

The report-type enum now uses Word, PDF and Excel, so the two export handlers need SATReportType.Excel and SATReportType.Word. A test should pin down that a step whose box was never clicked, but is shown as checked, still runs under Mono. It should also pin down that an unchecked step is skipped.